On the meter management screen, a meter row added with Ctrl+I and left without a house cannot be saved: the save fails instead of storing the meter with an empty house, the way a meter without a room is already stored. Typing text such as "二" into a number column (level or prices) also breaks the save rather than stopping it with a message. The save should refuse a row with non-numeric numbers and store nothing, and once the number is corrected it should save with an empty house. The tests should cover this, along with a few nearby edge cases.

The meter screen's save loop reads each grid row with plain Convert calls. A null cell, as in a row added with Ctrl+I, converts quietly to 0 or false. Text like "二" in the level cell makes Convert.ToInt32 throw, though, and nothing catches it, so the save dies halfway. The house cell is split on '|' and the second part is taken without any check. An empty house, which is what a new row has, gives a one-element array, so indexing [1] throws. The room branch already handles an empty value, so the house should behave the same way.

My fix wraps the three numeric conversions for level, real price and price in one guard. If any of them fails, it shows "无效的数值！" and returns before anything is written. The house name becomes empty when the house cell is empty. I could validate each cell while it is being edited instead, but the grid's DataError path already blanks values it can't accept, and checking once at save time matches how "未填完整!" is reported today. The house combo list also needs an empty entry, just as the room list has one. Otherwise an empty house value would not be valid for that column, and DataError could not blank it.

The test drives the form the way a user does. It loads the form, enters edit mode, and adds a row with Ctrl+I. It fills only code, name and an invalid level, then toggles edit again, which probably commits the grid. The first save must leave the meter table empty. After the level is corrected to "2", the second save must store TM5 with meter_level 2 and house_code "". Message boxes are answered through the Answer helper so the test doesn't block. The test file needs the frmMGT namespace imported to reach frmMeterMGT.

While I'm in these tests I also pin a few boundaries that weren't asserted. Room.Equals returns false for a room with a different code. MeterRecord Exists returns false for a date earlier than any recorded one, not only for a later one. IsIdCardNO accepts an 18-digit number ending in X, alongside the existing 18-digit, 15-digit and rejected 17-digit cases. These are single assertions next to the ones that already cover the same calls. If any of them fails, that points to a separate bug to look at, not something to loosen the assertion for.